The Outlook calendar plugin code is hard to read. In several places it uses cryptic local names, compares with == false, calls extension methods through their static classes, spells out fully qualified type names and keeps duplicate usings. Tidy this up across the plugin so it reads like normal hand-written C#, without changing how events are imported, filtered or described.

In the importer, the filter that decides which Outlook items become activities has two parts. Timed items pass if startTime <= to, endTime >= from and startTime < endTime. All-day items pass if FromUnshiftedDateTime(startTime) is on or before the shifted start date of from. The timed branch is written as isAllDayEvent == false, and the all-day branch calls DayStartShiftAppSettingsExtensions.AsStartDate(from, dayStartShift) as a static method. The description helpers are called the same way, through ActivityReportActivityDisplayExtensions. These are extension methods, so I'll use !isAllDayEvent, from.AsStartDate(dayStartShift), and activity.DisplayName.GetPluginDetailsDescription(description) and activity.DisplayName.GetPluginTooltipDescription(description). This is a pure rewrite of the same calls. I'm deliberately leaving the redundant first TooltipDescription assignment and the comparison bounds alone, because this pass should not change behaviour.

The same cleanup goes through the rest of the plugin. In the fetcher I drop the self alias, import the Groups and ManicTimeGrammar namespaces instead of qualifying them inline, and call AsStartDateTime and AsEndDateTime as extensions. I need to check that those accept the day-start shift without the explicit TimeSpan cast. I also rename db, cat, r, activityGroupShifting and the display-name constant, and remove the unused out variable, the duplicate usings and a needless interpolated string. Existing import tests should pass unchanged. A useful pin is that all-day and zero-length events are filtered exactly as before.